The feedback screen can crash. If loading the feedback types fails, or if the user taps send before that load finishes, the send path reads the ID of a feedback type that was never set. The screen should survive both cases: a failed load should not crash, and the progress indicator should always be cleared. Sending with no feedback type loaded should do nothing rather than crash.

GetFeedbackType is an async void method. It calls StartProgress, awaits FeedBackType.GetFeedBackTypes for the company ID, stores the first result in _feedbackType, and then calls EndProgress. Because it is async void, any exception from the fetch goes unobserved by a caller and probably takes the app down, and EndProgress never runs. OnSendButtonClick then uses _feedbackType.ID with no check, so the field is null if the load has not finished yet or has failed. The existing comment already admits this.

I'll wrap the fetch in try/catch/finally. The catch leaves _feedbackType null, and the finally makes sure EndProgress always runs. In the send branch I'll return early when _feedbackType is null, before StartProgress, so no spinner is left stuck. I'll also update the comment. I'm not adding a retry or an error message yet, to keep the change small. Tests should pin down three things: a failed fetch leaves no crash and no stuck spinner; tapping send before the types load posts nothing and does not show the thank-you text; and the normal path still posts with the loaded type's ID.